Push notifications can be lost. When a second push arrives while the handler is still processing an earlier one, the message is silently dropped. This can happen during app startup. Every incoming push message should be handed on to the received-notification handling, even when messages arrive close together.

Right now DidReceiveNotification only forwards a PushMessage if InvokeMessageReceivedCommand.CanExecute returns true. That command is an MvxAsyncCommand built with default options. As the existing comment admits, it refuses to run while a previous execution is still in progress. So if DoInvokeMessageReceivedCommandAsync is still awaiting something when the next push comes in, CanExecute is false and the message is simply discarded. The simplest fix is to construct the command with allowConcurrentExecutions set to true and update the comment to match. I could drop the CanExecute gate or queue messages myself, but the command already supports concurrency, and keeping the check costs nothing.

Because executions can now overlap, DoInvokeMessageReceivedCommandAsync has to tolerate running in parallel. That still needs a look. Ordering between messages is also no longer guaranteed. The test should push two messages through the messaging service while setup is still gated, then assert that both arrive. It should compare them in sorted order rather than arrival order.